The collection wrapper's key/value-pair members (Add, Contains, CopyTo and Remove) cast the backing items field to ICollection<KeyValuePair<string, string>> before every call, even though the cast appears unnecessary. This clutters simple delegating code. The wanted outcome is plainer code that behaves exactly as it does now, as part of a wider cleanup pass.

Each of these four members just forwards to items, but only through an explicit cast to ICollection<KeyValuePair<string, string>>. As far as I can tell, the declared type of items already exposes public Add, Contains, CopyTo and Remove members that take a KeyValuePair<string, string>, which would make the cast redundant. It is the same kind of noise I am clearing elsewhere: a doubled semicolon, an int cast on a char, throwaway locals, and a literal 76 line length replaced by JoinableStringWriter.MaxLineLength. So I drop the casts and call items directly, and leave the surrounding methods alone.

The one real risk is the type of items, which I still need to confirm. If it implements these members only explicitly, as Dictionary<TKey, TValue> does for the pair-based ICollection methods, then dropping the cast fails to compile, or binds to a different overload than the interface method. Remove and Contains need the closest look, since a type can also have key-based overloads. Because the argument is a KeyValuePair, it should still pick the pair overload. A test should pin down that adding, finding, copying into an array at an offset, and removing a pair behave exactly as before, including Remove returning false for a missing pair.